The battle simulator's skill-value method defaults its forced-effect parameter to a bare 0 and stores the chosen effect in a misleadingly named local. Make the "no override" default explicit and name things clearly, without changing behaviour.

In getSkillValue the forcedActiveSkillEffect parameter defaults to 0 and is compared against 0. The local that picks between it and this.active_skill_effect is called badReference, which says nothing about what it holds. The comment also talks about "0". A reader has to know that 0 means "use the skill's own effect". I want the default and the comparison both spelled as ActiveSkillEffect.Enum.none, the comment to say "none", and the local renamed to effect before it goes into the switch.

This only keeps behaviour the same if none really is the zero member of the enum. I still need to check that in the enum's definition. If none has some other value, callers that pass 0 or rely on the default would change meaning. I also want a quick look at whether any caller passes 0 explicitly.

A test should pin down two things for a melee_hit skill. Calling with the default uses the skill's own effect. Passing an explicit effect overrides it. This fits the wider clean-up of unclear names in the simulator, such as num becoming next_passive_skill_id.